Search filtering across the list forms behaves inconsistently. Each form normalises the search text and the cell text through a different helper (TextTools.ToSearchText, TextTools.NormalizeText, TextTools.TextNormalizer.Normalize, FarsiTools.Arabify). As a result, the same Persian input can match rows in one form and miss them in another. Every list filter should normalise text the same way, so searches give predictable results across the application.

In this group form, the filter passes txtFilter.Text and each sub-item's text through TextTools.ToSearchText. If the result is empty it shows every row. Otherwise it adds a row on the first matching cell and breaks so the row is not added twice. The delete guard calls ServerDatabase.IsInUse on Persons.PersonGroupID. The other forms do the same thing through their own helpers, and those helpers probably even out letter forms differently. I want one shared normaliser, Utilities.PersianConvert.NormalizeText, used for both the query and the cells. Changing one helper's behaviour would not help, because the others would still differ. The comment about ToSearchText needs updating to match.

The group-delete check moves from IsInUse to ServerDatabase.RecordExists with the same table, column and Id. The refusal should behave the same, but I should still confirm that RecordExists has matching semantics. The empty-after-normalising path must still show all rows, and the break must stay in place.

Tests should check three things: Arabic and Persian letter variants match the same row, blank input restores the full list, and a group referenced by Persons is still refused.